Two tests each contain the same nested loop that scans the bag's 6-by-8 grid for the cell holding a given item's server id. One is WearingAndTakingOffMoveTheItemBetweenBagAndBody in WorldTests, the other is BagAndCharacterWindowsWearAnItemFromTheBag in WindowTests. The duplication makes the tests harder to read and risks the copies drifting apart. I'd like the lookup to live in one shared test helper next to the other bag helpers, so each test just asks where the item sits. The tests should behave exactly as before.

Both tests give the actor a WoodenSword and keep the returned server id. Each then runs X from 0 to 5 and Y from 0 to 7 over Actor.InventoryItem. Where a cell Exists and its ServerIndex matches, it records that X and Y. The world test writes straight into HoldingItemX and HoldingItemY, which it needs before simulating the drag onto slot 12. The window test writes into local CellX and CellY. The logic is identical and only the destination differs, so the right home is the InWorld module, which already holds helpers such as CountInventory that walk Actor.InventoryItem.

I'll make it a Sub that takes the id and two ByRef integers rather than a function returning a tuple or point. That keeps the call sites one line each. It also lets the world test pass HoldingItemX and HoldingItemY directly without an extra assignment. Passing module-level fields ByRef in VB works as expected here. I'll keep the loop body exactly as it is, with the non-short-circuiting And and no early exit. This preserves the current behaviour: if the id never matches, the outputs keep whatever values they had, and if it somehow matched twice, the last cell scanned wins. Changing either of those would alter what the tests currently do, which isn't the aim.

No production code changes. The two tests are the only callers. They remain the check that the helper finds the sword the test just gave. If they pass unchanged, the extraction is correct, so no separate test is needed.